Several reply handlers in UrgentAlertMessageViewModel compare the sender tag in the reply payload against the current instance with an explicit cast to object, which the compiler or IDE flags as redundant. I want these checks cleaned up so the warnings go away, and which replies each instance accepts or ignores must stay exactly the same.

Four handlers unpack the incoming payload as an object array. If the array does not have exactly two elements, or its second element is not this view model, they return early. That is how each instance skips replies meant for another instance. The comparison casts this to object, but paras[1] is already typed object. So C# already picks the object-object operator, which compares references, and the cast changes nothing. Even if the view model had its own equality operators, they would not apply here, because object does not convert implicitly to the view model type. Dropping the cast therefore keeps the reference comparison as it is.

I could switch to ReferenceEquals to make the intent explicit. But the plain operator is already reference equality here and keeps the edit small, so I only remove the cast in the four places and leave the checks and early returns alone. A test should confirm that a payload whose second element is a different instance is ignored, one that carries this instance is processed, and a wrong-length array still returns early.